The tutorial manager reads step data from the tutorial logic table under names this class does not have, such as TUTORIAL_END, TUTORIAL_TEXT, SHOW_TUTORIAL_ARROW and TUTORIAL_ARROW_POSITION, so that code does not compile. The table already holds the data: each step's tag, talk text and position, focus-zone rectangle and zone figure. The manager should be able to read all of it under the names it uses, without the table's loading or storage changing.

The class loads its step columns through Load(), called from InitStatics(). They are parallel arrays: name, showTalkShadow, showTalkText, showTalkPos, haveFoucsZone, fingerX/fingerY/fingerWidth/fingerHeight, haveFoucsZoneFigure, zoneFigure, zoneFigureX/zoneFigureY and nextChapId. The step count is exposed as INT_TUTOR_FINISH. The manager expects other names. I could rename the fields or rewrite every caller, but the loader fills these fields directly, and the callers probably span several systems. So I will add read-only static properties that return the existing arrays. The underlying columns stay as they are, and TUTORIAL_END returns count, the same value as INT_TUTOR_FINISH.

Some mappings need care. TUTORIAL_SHOWN_TAG and tutorialShownButtonTags both return name. SHOW_TUTORIAL_ARROW and tutorialNeedWorldMapMove both return haveFoucsZoneFigure. The arrow angle comes from zoneFigureX, text scale from zoneFigureY, and tutorialCleanupStep from nextChapId. Those pairings are my best reading of what the columns hold and are worth checking against the data. The getters hand out the live array references, so a caller that writes into one changes the table. They will also be null until InitStatics has run. Two companion files need aliases of their own, one for the tutorial step and one for the icon UV. A test should call InitStatics and then check three things: each property returns the same reference as its column, TUTORIAL_END equals INT_TUTOR_FINISH, and array lengths match count.